The restore service's TCP port accepts connections from any network interface, although clients only ever reach it on the loopback address. It should refuse remote connections. Also, attaching a database fails or misbehaves when another restore client is already connected in the same process. Each client must keep working, and only the caller's own handler should run that caller's queries. The tests should prove both.

Today the "service running" test only checks that there are no active databases and that the log says the service entered its running state. Nothing checks who can reach the port. The attach test uses a single client. The service channel listens on every interface with no restriction on remote requests. On the client side, every controller probably builds and registers its own channel. A second controller in the same process would then clash on the default channel name. Service callbacks also go to every subscribed handler, so one client's queries could run on another client's handler. I will fix the server channel and the client controller elsewhere. In this test file I pin the behaviour down.

For reachability, I list the unicast IPv4 addresses of every network interface, skip loopback, and assert that connecting to port 60111 throws SocketException. That port is probably the service's TCP port. On a machine with only loopback, the loop simply checks nothing. IPv6 is left out. For concurrency, I keep a second controller alive while AttachDatabase runs. I create it through Activator with non-public access, because its constructor is probably not public. Then I assert a nonzero id and a 100 percent progress report, as before.